Our list wrapper in com.telnenix.fa.data keeps a lookup map alongside its backing ArrayList. Changes made through iterators, list iterators or sublists reach the list without the map ever learning of them, so later lookups can return stale results. Lookups should stay correct however the list is modified.

The class keeps a mapDirty flag and delegates to an internal arrayList. Presumably the map is rebuilt when the flag is set. The wrapper's own mutators can set it. But iterator(), listIterator(), listIterator(int) and subList(int, int) hand back live views of arrayList directly. Anything done through those views, such as remove, set, add or clearing a sublist, changes the list behind the wrapper's back. The flag stays false and the map goes stale.

Wrapping each returned view so that it sets the flag on mutation would be precise, but it means several wrapper classes. Since I can't tell from here how the caller will use the view, the simpler step is to mark the map dirty whenever one of these views is handed out. That costs a needless rebuild after a read-only iteration, which is acceptable for correctness. One edge case remains. A view that is kept and changed after the next lookup has already rebuilt the map can still leave it stale, so I should check how callers hold these views. A test should remove an element through iterator() and edit an element through subList(), then confirm that lookups reflect each change.